Both zip-extraction loops in ArchiveHelperAsync name their local buffer `entryMemeoryStream`, which is a misspelling of "memory". It is a small thing, but it makes the code look careless, and searches for "MemoryStream" miss it. The variable should be spelled correctly in both the synchronous and the asynchronous method, and behaviour must not change.

In two places, one synchronous and one asynchronous, the code loops over zip entries that have a non-empty Name. For each entry it opens the entry stream and copies it into a local MemoryStream named `entryMemeoryStream`. The synchronous loop uses CopyTo and the asynchronous one uses CopyToAsync with the token. Each loop then adds the entry's ToArray bytes to a dictionary keyed by the entry name. The only problem is the misspelled local name. I rename it to `entryMemoryStream` in both loops and change nothing else. The variable is local, so no caller, signature or other file depends on the name. I update every use in each loop: the declaration, the copy call and the ToArray call. If I miss one, the build fails.

I deliberately leave the duplicate-name behaviour alone: entries with the same Name in different folders still throw on Add, as the comments describe. That belongs to a separate change. No new test is needed, because existing extraction tests should pass unchanged and a successful compile confirms the rename is complete.